When one of the access control devices is disconnected, assigning a timezone to a user still reports success for that device. The console gets a status that does not reflect reality. Every device the command could not reach should be reported as a failure. That way operators know the change did not take effect there.

In the device manager, the branch that applies a setting only runs its enable/commit path (ending with MyDevice.EnableDevice(true)) when its guarding condition holds. When the condition fails, nothing touches ret. It probably keeps its initial success value, so a dropped device reads as having accepted the timezone. The narrow fix is an else branch that sets ret to false, so the failure flows into the existing per-device status reporting. It is less invasive than restructuring the surrounding flow or adding a new status code. I still need to check that the guarding condition really corresponds to the device being unreachable, and whether other commands share this pattern.

In the test I extend the existing timezone scenario. I drop _other and confirm the console receives a StatusDevice_SC whose Status is false. Then I issue SetTimezoneUser for "e1|tz1". The UserTimezoneStatus_SC sequence received up to EndOfList should list device IDs "zk2" then "0". That pins both the list terminator and the dropped device's entry.